The Tendering controllers in the contracts management MVC project, both the generated partial classes and the hand-written ones, carry many using directives for namespaces they never reference. These include grid, charts, heatmap, reporting and navigator namespaces. The noise hides real dependencies and creates needless coupling to library areas. The files should import only what they actually use.

This generated controller file imports several namespaces it probably never touches. Among them are ViewElements.Grid, RuleExpressions, Mvc.Navigator, Charts, MetaData.ApplicationState, Heatmap and Fenlalio.CommonLibrary.Reporting. The sibling controller files in the same Tendering area have the same kind of clutter. It looks like a template that emits a fixed, broad import block no matter what the class uses. I will trim each file down to the namespaces its members actually resolve against. The ones this file still needs are Elements, Triggers, Helpers, Expressions, TreeModel, System.Linq.Expressions and Collections. I will leave the code alone, because only the imports change. I am not widening it to a bulk edit across the solution.

The risk is that an extension method or attribute type resolves only through one of the dropped namespaces. That would not show up until compile time, so the check is a clean build of the project. If the generator can overwrite these files, its template probably needs the same trimming. That still needs a look. No runtime behaviour changes, so a successful build is what pins this down, and no new tests are needed.